In the stats screen code of LandShip, the local that holds the expected battery charge is called monitorLevel. That name says nothing about what the value is. The comment above it and the label it prints both call it the expected charge, and the status branches pick charging, balanced or excessive drain from its sign. The variable should be named for what it holds, so the block reads plainly and stays easy to maintain. Displayed output must not change.

The local takes the rounded result of electricalGrp.getNextBatteryConsumption(), divides it by 10 with integer division, and keeps that in monitorLevel. It is then used in two ways. It is appended to the translated "expected charge" label in the stats buffer. It also drives the status branch: zero gives "balanced", a positive value gives "charging" and a negative value gives "excessive drain". The comment and the label both call this quantity the expected charge, but the identifier suggests some kind of monitor reading. Anyone reading the status logic has to map one name onto the other. I'll rename it to expectedCharge so the code matches the label and the comment.

This is purely a rename within the method. The arithmetic stays the same: rounding first, then integer division by 10. The comparisons against zero and their order stay the same, as do the message keys and the row handling. The variable is local, so every use is in this block: the declaration, the sendMessage concatenation and the three else-if conditions. All of them have to change together or the code won't compile. I should check that no other local named expectedCharge already exists in the same scope. A test barely applies here. At most I'd check that the stats output and status text are identical for a positive, a zero and a negative consumption value.